After all result viewer windows are closed, the program keeps running. On most machines the overview window hides itself, so the user cannot see it or close it, and the process has to be ended by hand. Closing the last visible viewer should end the program.

Right now frmKinGUIIResultViewer does nothing special when it closes. frmOverview hides itself in its VisibleChanged handler on most machines. It is probably the form that keeps the message loop alive, so once every viewer is gone an invisible form is left holding the process open. I don't want to stop the overview from hiding, because that behaviour is deliberate. I also don't want to tie the overview's lifetime to one particular viewer, because a run over several result files opens one viewer per set. So in a FormClosed handler I check Application.OpenForms for any other visible form besides Me. Only if there is none do I close frmOverview.

Filtering on Visible matters, because the hidden overview itself is still in OpenForms. Forms that are still open but hidden don't stop the close, and I should probably check whether that can hit anything else. A test should open two result sets, check that two viewers are visible, close both, and assert that no frmOverview remains open.